The course-creation dialog breaks on projects that are less than complete. If the project has no attached customer, or was imported from a booking file whose first item's course type is not in the course pool, the dialog fails to open. Checking a course leader before a course type is chosen also fails, and so does clicking "attach course type" with nothing selected. It should open with no customer and no preselected type, allow leaders while only the global maximum applies, and treat an empty attach as a no-op. Leader checks should also see bookings made in the same dialog.

Opening the dialog for a project that came from a booking file loads the file and looks up a tblKursPool by the first booking item's Guid. The code then reads kp.IDKursPool without a check. The comment admits the code assumes the Guid exists in the pool, so an unknown type throws a NullReferenceException. FirmenStandortSuchen has the same problem with the customer: it indexes AttachedTeilnehmerForProjectReference[0] and only then checks firma for null. That null check never runs, because an empty reference list throws first.

For the course type, I wrap everything that depends on kp in an if (kp != null). That covers the edit value, KursIDReftblKursPool, both name fields and the Kursnummer call. When the type is unknown nothing is preselected and the course is saved without a type. I could fall back to some default pool entry, but that would invent a course type the booking never named. Leaving it empty lets the user choose. For the customer, FirstOrDefault() is the smallest fix. The existing null check and its return null then take over, and the caller presumably already copes with a null location list.

A course without a type has knock-on effects. The leader-check path reads item.KursIDReftblKursPool.MaxCourseLeaderPerLesson directly, so checking a leader before a type is picked throws. With the null-conditional, the comparison against 0 is false for a null pool, so the per-type limit is skipped and only the global maximum applies. btnKursPoolAttach_Click has a related problem. With no selection, Convert.ToInt32 turns null into 0, the lookup finds nothing, and reading KursBezeichung on that result fails. An early return when leCourseType.EditValue is null makes attaching nothing a no-op, which is what a user would expect.

While in this code I also want the leader check to see bookings made in the current dialog. The XPQuery over tblNMKurseTeilnehmer is built on this.uow but outside the transaction, so uncommitted participants added in the same session are invisible. That means someone already imported as a team leader, or already in the course, is not detected. Passing true for in-transaction makes the query include the pending changes.

The unit-of-work handling also needs tidying. The method that creates a company location returns early when GetAdressOfCompany() is null, and it never disposes its uow on either path. I dispose it before the early return and after CommitChanges. The course-number helpers each create a local_uow or l_uow, loop until a free number is found, and return without disposing it. I dispose each one after its loop, right before the return. None of this changes behaviour, but these run every time the dialog computes numbers, and leaked sessions hold connections.

Tests should cover the two user-visible scenarios end to end. In the first, the customer is removed from the project and originalXMLstring gets a booking item with a fresh Guid that matches no pool entry. The form must still open, with AttachedCustomer and KursIDReftblKursPool both null. In the second, the form opens, a date is selected and a leader is clicked with no course type set. That should produce no requests, and the leader should appear on that date. Raising btnKursPoolAttach_Click afterwards should leave KursIDReftblKursPool null. It would also be worth checking that a participant booked earlier in the same session is treated as already present, which confirms the in-transaction query.